The lazily built currency list can be seen half-filled. The code says it is cached without a lock, like the country data. A second thread can read the shared field while the first thread is still adding entries, and it then gets a list missing some currencies. Lookups should only ever see an empty cache or the complete five-currency list.

Right now the getter checks the cached field, and if it is empty it assigns a new ISOCurrencyList straight to m_ISOCurrencyData. Only then does it call Add for GBP, USD, EUR, AUD and CAD. Because the field is set before the Adds, any other caller that passes the check during that window returns the same object while it is still being filled. A lookup for, say, CAD can then fail even though CAD is supported. The comment accepts lock-free, build-once-per-race behaviour, and that part is fine. Building twice is harmless. Exposing a half-built list is the real problem.

I'll fill a local list and assign it to the field only after the last Add. Racing threads may still each build their own list, but every published instance is complete. I prefer this to adding a lock, because it keeps the design the comment describes. ISOCountryData is described as built the same way and probably needs the same look. The entries stay the same, all with 2 decimal places. A test should check that every value the getter returns holds all five codes, including under concurrent first access.